In the pinned column joint, the square bolt arrangement's distance and spacing values travel between the Robot-side parameter structure and our joint data without any unit conversion. Other lengths in the same transfer are converted, so these two can come out at the wrong scale. Both directions should convert them the same way the neighbouring length values are converted.

When the code fills m_JointPinnedColumn.Square from par, diameter, class and number are copied straight across. That is right for names and counts. But Distance and Spacing also take par.a and par.e as they are. The reverse path writes Square.Distance and Square.Spacing back into par.a and par.e just as plainly. These are lengths, and Robot probably exchanges them in its own interface units rather than our base units. So a distance set on one side can be read back scaled wrongly on the other.

The fix is to pass them through the units helper already used for lengths here. On import I use units.Interface(value, enumUnits, 1, I_RPT_ROBOT), and on export units.Base(value, enumUnits, I_RPT_ROBOT). I keep the same enumUnits and interface type as the surrounding conversions so the two directions are exact inverses. DiameterName, ClassName and Number stay unconverted. A test should put known a and e through import and then export and check that they survive the round trip. It should also check that the imported Distance equals the expected interface-unit value for a non-trivial unit setting.